After refreshing the template list, the grid should jump to the first row. It often doesn't, because the refresh loads data in the background and the jump happens before the new rows arrive. The selection should reliably land on the first row of the freshly loaded list.

Right now the code invokes Manager.Services["Refresh"], then calls Application.DoEvents and immediately performs FirstRowInGrid on gridTemplates. The refresh loads on a background thread, and DoEvents only pumps whatever messages are already queued. So the jump usually runs against the old rows or an empty grid, and the new data arrives afterwards. Adding a longer wait or a loop of DoEvents would just be guessing at timing. The service framework already reports state through Manager.Services.ServiceStatusChanged, and the Refresh service probably turns itself off while it loads and back on when it finishes. I'll subscribe to that event and do the jump in the handler once Refresh becomes enabled again.

To keep repeated refreshes from stacking handlers, I unsubscribe before subscribing. The handler Services_ServiceStatusChanged still needs writing. It should react only to the "Refresh" service becoming enabled, then detach itself and perform FirstRowInGrid. It must also marshal to the UI thread if the event is raised from the loader thread. I should also check whether the event can fire as enabled before loading has actually started, because that would bring back the race. A test should run a refresh with a slow background load and confirm the active row is the first row of the new data afterwards. It should also confirm that several refreshes in a row trigger exactly one jump each.